Device detection only recognises a few handhelds today: the ROG Xbox Ally, the ROG Ally, the Legion Go, the MSI Claw and the Acer Atlas. Newer models are misread. An ROG Ally X shows up as an ROG Ally, an ROG Xbox Ally X as an ROG Xbox Ally, and a Legion Go S as a Legion Go. The Steam Deck (LCD and OLED), ROG Flow Z13, Antec Core HS, ONEXFLY F1 Pro, GPD Win Mini and AYANEO AIR Plus all fall back to GenericPC. Each of these should get its own device name so the TDP settings fit the actual hardware. Unrelated machines must still come out as GenericPC.

DeviceManager.Detect first checks AcerAtlasOem.Matches. It then joins model and family and runs plain case-insensitive Contains checks: "ROG Xbox Ally", then "ROG Ally", then "Legion Go", then "Claw" together with a Micro-Star maker. Because these are substring tests, "ROG Ally X" matches "ROG Ally" and "Legion Go S" matches "Legion Go", so the X and S models inherit their older siblings' names. Nothing else is recognised, so a Deck or a GPD ends up as GenericPC and probably gets generic limits from whatever keys on that name.

I'll move the name matching into its own static DeviceDetection.Detect and leave only the Atlas check in DeviceManager, which then delegates. The Generic constant will come from DeviceDetection so the two can't drift. Ordering is the main fix: longer names are tested first, so Xbox Ally X comes before Xbox Ally, then Ally X, then Ally. Lenovo puts the machine type ("83E1", "83L3") in the product and the model name in the family/version. For that reason I append a space after each part, and "Legion Go S " then matches even when it ends the string. For the boards with generic-sounding names I gate on the maker. Jupiter and Galileo count only for Valve. "Core HS" counts only for Antec. "F1Pro" or "F1 Pro" counts only for ONE-NETBOOK, "G1617" or "Win Mini" only for GPD, and "AIR Plus" only for AYANEO. Null inputs must fall through to GenericPC without throwing.

The test should be table-driven over realistic SMBIOS strings. It should cover the Lenovo family strings with and without the trailing model suffix, every Asus variant, both Deck boards, and the single-vendor handhelds. It should also include negatives: a Lenovo Yoga, a Valve "Steam Machine", a Dell "Core HS", and all-null input. The MsiClaw constant stays in DeviceManager, and its other uses probably still need a look.